In GetVersionSpecificID, the local variable that records whether the requested data segment type is a label segment (0), a symbol segment (1), or neither (-1) is called aInclusiveFlag. That name suggests a boolean about inclusiveness, which it is not. It is a three-valued selector for the kind of segment. Readers have to lean on the comment to work out what the value means. The variable should have a name that says what it holds, and the method's behaviour must not change.

Today GetVersionSpecificID trims aDataSegmentType and compares it against KEY_CSM_NITF_METADATA_LABEL_SEGMENT and KEY_CSM_NITF_METADATA_SYMBOL_SEGMENT. It stores 0 for a label, 1 for a symbol, and leaves -1 otherwise. That integer then does two jobs. It gates the lookup, since lookup happens only when the value is 0 or 1. It also picks which field GetMetadataValue reads: NITF20_LS_FIELD_LID for 0, NITF20_SS_FIELD_SID otherwise. The name aInclusiveFlag fits none of this. The value is not a flag, and "inclusive" has no meaning here. The only trouble is readability, so a rename is the whole fix.

I'm calling it aSegmentKind because it names what is being told apart: which kind of NITF segment this is. I thought about changing the int to an enum or a pair of booleans, which would express the three states more clearly. That would change more than the task asks for, and the existing comment already documents what 0, 1 and -1 mean. So I'm keeping the integer encoding and the comment as they are and only renaming. Every use has to change together: the declaration, the two assignments, the gate, and the ternary that picks the field. If I miss one, the build breaks.

Behaviour should be identical. An unrecognised or null type still leaves -1, so the method skips the lookup and returns null. Any existing tests should still pass without edits. If I add a test, it should check three things: a label segment returns the LID value, a symbol segment returns the SID value, and an unknown type returns null.